The UserManager and LoginManager tests prove nothing today. The create test asserts nothing. The delete and update tests pass a null user and then end inconclusive, so they never pass. The get test is empty. The login test only passes if the user database already holds a matching "testuser" record, which a fresh machine does not have. I want each test to set up the data it needs and check a real result. A broken create, get, update, delete or login check should then fail the suite, on any machine.

Right now CreateTest builds a UserManager and a User and stops, so it passes as long as construction does not throw. DeleteTest and UpdateTest set `model = null` and call Assert.Inconclusive, which throws, so they can never report a pass. The test for Delete(string) calls Delete with an empty id and then goes inconclusive too. GetTest has no body. IsExistTest builds a LoginManager over a plain Repository<User> and expects true for a login name and "password11". That only works if the stored user data already has such a record. So it depends on whatever state the environment happens to have.

UserManager creates its own Repository<User> internally, so I can't hand it a fake. Repository opens a fresh AuthorityContext for every call, and that context points at authority.db in the working directory and creates it on first use. The practical route is to run the tests against that real store and have each test seed its own rows. LoginManager does take repositories in its constructor, so I could pass a stub there. But IsExistTest already uses a real Repository<User>, and seeding through UserManager.Create keeps the login check on the same store the CRUD tests use. To read back, I'll use a new UserManager. Every repository call already opens its own context, so this reads what was actually saved, not an object the test still holds.

Each test then follows a round trip. Create a user and Get it by Id, expecting the login name back. Create and then Delete by model, expecting Get to return null. Do the same through Delete(string). Create with Name "old", change it to "new", Update, and read back "new". User.Id defaults to a new GUID, so rows from repeated runs never clash on key. For GetTest, a random GUID should return null, since Find gives null for a missing key and UserManager.Get documents that.

The empty-id Delete(string) call stays as a check that deleting an unknown id does nothing and throws nothing. Delete(string) looks the user up and skips the delete when it gets null. IsExistTest creates its "testuser" with "password11" up front. I'll also assert that a wrong password gives false, so that a check which ignores the password fails. The database file persists between runs, so "testuser" rows will pile up. Any still returns true with several matches, and no test asserts a count, so that should not break anything.